Several enumerations in the History enums and Utils area, and in the shared Open.Common libraries, lack member names that the equipment view models, dialog code and measure configuration already use. Dialog box kinds, history period modes, measure types, period view modes, device categories and node types are all affected. Because those names do not exist, the dependent projects do not build. Every referenced name should exist on its enum so the solution compiles again. Values that already exist must keep their current numbers, because they may already be stored or compared as integers.

Right now these enums only declare their original members. PeriodViewMode stops at Last30Days=6. The change-tracking enum stops at All=4. The category enum ends with Power=EnergyManagement, and its summary says each value from Light onward holds a single bit. MeasureType ends at AlarmExt, and NodeType ends at RenewableEnergy. Callers in the Evtarix and Domovea equipment modules refer to names such as Daily, Monthly, Lux, Thermostat, HVAC, Purchase, Sale and the extra dialog kinds. None of these are declared yet, so any use of them is a compile error.

I could rewrite each caller to use existing members. That would mean guessing which existing member each name should map to, across many files I do not own, so I will add the missing names to the enums instead. I append them after the last current member. That leaves every existing implicit and explicit value as it is. New members in PeriodViewMode continue from 6, and Normal in the change-tracking enum follows All=4. Two names differ from existing members only in case: Co2 versus CO2, and HVAC versus Hvac. I declare these as aliases of the existing member, not as separate values, so both spellings mean the same thing. A name like From10To9 appearing in two different enums is harmless, because each is a separate type.

The category enum needs the most care. Members added after Power=EnergyManagement up to HVAC take sequential values that follow EnergyManagement's number, and those after HVAC follow Hvac's number. They will probably not be single bits and could overlap existing flag bits. That breaks the promise in the summary comment. I still need to check whether any code combines these categories bitwise or tests them with HasFlag, and whether any enum is serialized by number somewhere a new value might already be in use. The Open.Common enums that change at the same time follow the same append-only approach. A few consumption view models also gain using directives so the moved indicator types resolve.

Tests should check that the existing numeric values are unchanged, for example Last30Days is still 6 and All is still 4. They should also check that Co2 equals CO2 and HVAC equals Hvac, and that Enum.Parse accepts each new name. For the category enum, a test should show whether the new members collide with any original single-bit value, so that overlap is found deliberately and not by accident.